Building the scope trees hangs the application. The loops that walk up the parent chain when attaching a scope node to its parent never end. The tree should load without freezing, and a scope must not be moved under one of its own descendants. Separately, dragging over either user-member tree never shows the disallow cursor, and it should.

When I place each scope node under its parent in the checked and not-checked dictionaries, I walk from parentNode upward, apparently to detect a cycle. The loop is `while (parent != null)` and only advances when `parent != node`. If it reaches node, it stops advancing and spins forever. Even when it reaches null cleanly, nothing uses the result. I'm folding the node comparison into the loop condition. After the loop, if parent equals node, moving node under parentNode would make it its own ancestor, so I skip that row with `continue`, which probably leaves the node where it already sits. Otherwise the loop ends at null and the move goes ahead. The same fix goes in both the checked and not-checked blocks.

In the drag handler, sourceTree can't equal tvUserMembers and tvUserNotMembers at the same time, so the `&&` never holds and the disallow cursor never appears. It should be `||`. Tests should cover a self-parented row and a two-scope cycle loading without hanging, an ordinary hierarchy nesting correctly, and a drag from either user tree showing DisallowCursor.